When a module unit node's item is not a ModuleUnitItem, the property wrapper for that node gets a null item. Showing the node in the property grid then fails, because reading the display name, error status or usage status throws. The grid should show such nodes with empty or default values instead of failing.

The constructor already states that moduleUnitItem can be null when the node's item is not a ModuleUnitItem. Even so, the Display, Error and Inuse getters dereference it with no check. The property grid reads every browsable property, so one such node is enough to raise a NullReferenceException out of a getter. I could guard this in the constructor, or skip building the wrapper when the cast fails. But the comment makes clear that a null item is an expected case, and the callers that create this object probably still need a look. Checking inside each getter keeps the fix in this class and lets the node still appear.

For the fallback values, Display returns null, so the grid shows an empty cell. Error and Inuse return default(MacroErrorStatus) and default(MacroInuseStatus), which is whatever enum member has value zero. I still need to check that MacroErrorConverter can render that value, and that zero is a sensible "no error / unused" meaning. The constructor comment should change to say the getters check the field. A test should build the wrapper with a null item and assert that all three getters return those defaults without throwing.